When the full cache is turned off, asking the log server which errors occurred since a given time does not work properly. It ignores the requested time and only looks at the first few stored segments per process, up to the configured maximum number of errors to send. Once a process has more segments than that limit, newer errors are never reported, and older ones may come back even though they predate the requested time. The error query should return the errors after the given time no matter how many segments exist, just as it already does when the full cache is on.

In the error lookup, the branch for when `EnableFullCache` is off calls `sDbCollection.FindAll().Take(Settings.CurrentConfiguration.MaxErrorsToSend)`. That takes the first N segments in whatever order the collection returns them and never uses `tim`. The cached branch passes `tim` to `DBCache.GetErrors(tim, processName)`. So the two modes answer the same request differently. Without the cache, the result depends on insertion order and the limit, not on time. Once a process has more segments than the limit, the newest segment, which is the one a caller polling for fresh errors cares about, drops out of the list.

I want the database query to filter by time: `Query.GT("LastEntry", tim.Ticks)`. A segment is then a candidate only if its last entry comes after the requested moment. This mirrors what the cache path does with `tim`, and it lets the database do the selection instead of taking the first few segments. I am deliberately not keeping the `Take(MaxErrorsToSend)` on top of the time filter. Cutting the list before it is known which segments hold errors is exactly what hides the newest error. If the limit should still cap the response, it belongs after error filtering, and I need to check how the rest of this method and its callers use it. The comparison is strictly greater, so a segment whose last entry equals `tim` is left out. I also need to confirm that `LastEntry` is stored as ticks, so that comparing it with `tim.Ticks` is like for like.

For the test, I set `MaxErrorsToSend = 2` in `FilesWrittenWhileRunningAreImported` and extend the continuation file with a third document, invoice3.pdf, whose entry ends in an ERR line. The process then has three segments, more than the limit. After waiting until the segments read "invoice1.pdf:3 invoice2.pdf:3 invoice3.pdf:2", I query errors since `At(10, 0, 3)`. I assert that exactly one error comes back and that its text is "invoice3 error". That result proves the newest error is found and the earlier barcode error is excluded by time.

The test is parameterized on `fullCache`, so the same assertion covers both paths. To avoid repeating the deserialize-and-post code, I am pulling the "ErrorsOccurred" call into a small helper and reusing it in `AssertImportA`.